The hand-written render methods for the wrapped-collection management windows set the TelerikButton "Icon" attribute using a redundant `(object)` cast on a plain string literal. The Cancel, submit and Font Awesome icon buttons all do this. The cast adds noise, reads as if the value needs special handling, and is inconsistent with how every other attribute in the same builders is passed. The calls should pass the icon class strings directly. The buttons must render with the same icons as today.

Right now every TelerikButton in these builders gets its "Icon" attribute as a string literal that is first cast to object, for example "fa-solid fa-square-xmark" and "fa-duotone fa-file-image". The neighbouring attributes, such as "ThemeColor" with "error" or "success" and "class" with "ms-auto", get bare string literals with no cast. The cast changes nothing at runtime. The attribute value ends up as the same string in the render tree either way, so the Icon parameter on the Telerik component receives an identical value. It is just clutter, probably left over from how these builders were first written, and it suggests a type concern that does not exist.

The fix is to drop the cast at each call site and keep the sequence numbers, attribute names and string values exactly as they are. Icon is the only attribute in these builders that carries the cast, so there is no broader pattern to preserve. The same pattern appears in several sibling components: the wrapped management page, the whitelist upload windows, the whitelist form components and SetRoyaltyWindow. I'll clean them all together so the render code reads consistently. I should still grep the project for any remaining `(object)"fa-` casts.

One edge case is overload resolution. A string literal may bind to a different AddAttribute overload than an object does. The value stored as the component parameter should still be the same string, but I need to confirm the build is clean. A render test could assert that each button's Icon parameter still equals its Font Awesome class string.